In the built MainMenu scene, the page buttons only play their sound and call ChangeStateDelayed. They never set the short delay that the real buttons' event lists set first. Because of this, the menu tests cannot check the real behaviour. The page-switch test forces its own delay through SetChangeDelay and waits much longer than a player would. The menu should work the way the game does: each click plays its sound, waits a short delay, then changes the page. The tests should check that real delay and use waits that fit it.

Right now Open(state) and back in the MainMenu scene builder play the click or back sound and then call m.ChangeStateDelayed directly. The delay comes from whatever MenuStateMachine holds by default. MenuButtonsSwitchPagesWithPromptsAndMetrics works around this by finding the MenuStateMachine and calling SetChangeDelay(0.5f) itself. It then runs "wait 20" twice: once to see the IntroPage still up, and once to see the SettingsPage. So the test checks a delay that only the test sets. If the scene's buttons changed pages at once, the test would not notice.

In the game, each button's event list is the sound, SetChangeDelay with a short value, and then ChangeStateDelayed. So the scene builder should do the same inside Open and back, using 0.1 seconds. That puts the delay where it belongs. I could keep the test's SetChangeDelay call, but the buttons' own value would override it on the click, and it would still hide a missing call. I am removing it instead.

With the delay set by the buttons, the page test can be tight. After "click Settings" and "wait 5", IntroPage should still be shown. After another "wait 5", SettingsPage should be shown and IntroPage gone. Five frames probably fall short of 0.1 s and ten frames pass it. That is worth checking against the frame step the host uses, because a wrong frame length would make the first assertion flaky.

The fixed delay also affects every other place that clicks a page button and then expects the new page. MenuTestBase.Menu(button) waits only 5 frames after its click, which may now be too short, so I am raising it to 10. AdsShowOncePerMenuAndRemoveAdsNeedsPayment runs "click Back", wait, "click Start", wait, inside a Log call twice. Those waits go from 5 to 10 as well, so that a second menu visit really happens before the test counts "show interstitial" lines. Other tests that click menu buttons and assert a page right away probably need the same look.